The release-component verification reads back the feedback address as an untyped result and then converts it to text before parsing it as an integer. A value that cannot be parsed throws, and the catch logs this as a failed attempt. The read-back should yield the written 16-bit value directly. The comparison should be reliable, and should not depend on string conversion or exceptions.

Right now the release path writes pendingValue and then calls ReadByAddress on FLFeedbackAddr with length 1. It takes read.Result, turns it into a string and int.Parses it. A null result becomes an empty string, so int.Parse throws, and only the surrounding catch makes that count as a failed try. That relies on an exception for a null read result. The read also returns an untyped object even though the feedback register holds a short. I will switch to a typed ReadInt16 on the comm service and compare read.Content against pendingValue directly. The comm result type now exposes Content rather than Result, so the BarcodeViewModel call sites that use readRes.Result and rel.Result also move to Content.

I do not use int.TryParse, as the view model does elsewhere. That would still round-trip through a string, and the typed read makes parsing unnecessary. One edge case remains: if IsSuccess is true, Content has to be meaningful. I still need to check what ReadInt16 returns as Content on a failed read. A test should cover three cases: a read-back equal to pendingValue passes without the retry log, an unequal value takes the retry path, and a failed read does not reach the comparison.